On the photo picker, moving past the first page shows the wrong cards. Slots fill as though the page always began at zero, so on page two the grid is blank or misaligned, and tapping a slot does not hang the card shown there on the wall. Each page should show its own photos in its own grid slots.

SetInit walks i from zero and, for each i, writes Photos[nowItemIndex + i] into Photo_Items[nowItemIndex + i]. It also stops once nowItemIndex + i passes the end of Photo_Items. That works only when nowItemIndex is 0, which is what the summary comment admits. On a later page whose offset is already at or beyond the grid size, nothing is filled. Or, if the offset is smaller than the grid size, the photos land in shifted slots and the earlier slots keep stale content. The grid index has to be the loop index i, and only the photo index carries the page offset. So the bound check against Photo_Items.Count should use i too. The check against Photos.Count stays as it is, so a short last page still stops at the end of the list.

The other file's page-fill loop has the same indexing mistake, with continue where this one has break, so I fix it the same way. I'll also rewrite the summary comment to describe the corrected behaviour. The test should go to page two with Button_Right and check that grid slot 3 shows the expected card there. It should then click that slot and confirm that the same card appears on the wall, that wPhoto closes, and that the saved ChamberPhoto matches. It should run in both Editor and Android modes.